In the synchronization code that writes history entries, the DataRow holding the EtablissementsAutorises lookup is named `activity`. That name misleads anyone reading it. It should be named for what it holds, an establishment, so the block reads clearly. Behaviour must stay exactly the same.

While building the `poste` label for an `historique` insert, the code first sets it to "Etab : " plus `row["PV"]`. It then queries EtablissementsAutorises by `Code_etab` and, if a row comes back, replaces the label with that row's `Societe_etab`. The variable holding that row is called `activity`, which has nothing to do with establishments. It is probably left over from a similar block that looked up activities. I'm renaming it to `etab`, matching the table and the "Etab :" prefix. I'm not introducing a helper or changing the query, because the goal is only readability.

The new name has to be used in the declaration, the null check and the `Societe_etab` access. I also need to confirm that no other `etab` is declared in the enclosing scope, since C# would reject the shadowing. The SQL, the fallback when no row is found, and the INSERT parameters stay untouched. A test only needs to show that `poste_his` still shows the company name when the establishment exists and the PV code when it doesn't.